L2220_ValidateQueue can report a queue list as valid when checking it fails partway. For example, "SRV1\" (a server with a separator but no queue) is accepted. Any failure during validation should make the check return false, so bad queue entries are not saved.

Today the catch block in L2220_ValidateQueue only logs through C2050_LogMSError. Whatever blnResult held at that point is returned. Since an empty list counts as valid, blnResult probably starts out true, so an exception thrown before any line is rejected turns into a success. A line like "SRV1\" probably reaches that path when the queue part after the backslash is empty, though I still need to confirm exactly where it throws. The simplest fix is to set blnResult to false in the catch. Special-casing empty queue names would cover this one input but leave every other unexpected failure reporting success.

OUT_szInvalidQE is not set in the catch, so it may not name the offending line when the failure comes from an exception. The summary comment needs to say false is returned on exception. A test should assert that "SRV1\" returns false, next to the existing SRV1/SRV2/SRV3 cases, which must keep passing.